The in-app upgrade fails to run the updater. Only Z10Updater.exe is copied to the temp folder, but that exe cannot start without the files that sit beside it. As a result, staged updates are never applied and the app never relaunches. The updater needs to start correctly from temp.

UpdateService checks that Z10Updater.exe exists in AppContext.BaseDirectory and throws UpdateException if it is missing. It then copies that single file into tempDir and starts it from there. Z10Updater is a small .NET console program. It waits for the main process id, copies the staging tree over the app directory, and relaunches the exe. Because it is built framework-dependent, the .exe is only a host stub. It needs Z10Updater.dll and Z10Updater.runtimeconfig.json next to it, and in temp it has neither, so it exits immediately.

I'll copy those two files alongside the exe in a separate overwrite loop. I prefer this over running the updater from the app directory, because the updater overwrites that very directory and its own files could be locked. Publishing it self-contained would also work, but that is heavier. If either file is missing, File.Copy throws. That is probably acceptable, but the existence check currently covers only the exe, so it needs a look. A .deps.json may also matter. The log message still mentions only the exe.